Error dialogs in the outpatient prescription fragment still pass `IconType.ERROR`. The icon enum now uses a single `IconType.Error` name across the codebase, so these calls no longer match and the fragment won't build. It should build and show error messages exactly as before.

This fragment calls `ShowErrorMsg` with `IconType.ERROR` in two places. One is the catch block that reports an exception's message. The other is the guard that refuses to void a prescription when `SelMdtrtInfoItem.Status > 1`, which shows the fixed "已审核以上的处方不能急使作废" text and returns. Other fragments in the project are moving from mixed names (`ERROR`, `错误`, `异常`) to `IconType.Error`. So the old member name probably no longer exists and has to be updated wherever it is used.

The fix is to rename the enum member at both call sites. The messages and the control flow stay untouched, including the early return in the status check and the `finally` after the catch. I could leave an alias on the enum instead, but that would keep the naming split the other files are removing. I still need to search this file, and ideally the whole project, for any other `IconType` spellings I might miss. A build is the real check here. A quick manual test should confirm that voiding an audited prescription still shows the error icon and text.